The group-by part of the query builder renders no HTML. When a select has a GROUP BY, its HtmlString is always an empty string. The same holds for its parenthesised column groups, its CUBE, ROLLUP and GROUPING SETS forms, and the small wrappers around the columns and functions inside them. The highlighted HTML view of such a query therefore silently drops the whole clause. I want the group-by clause and everything in it to render as HTML with the same structure as the SQL text, so the HTML view is complete and matches the generated SQL.

Every HtmlString override in this file returns "". That covers the clause itself, the bracketed group class, the cube, rollup and grouping-sets classes, and the item wrappers that only hold a SqlObject. One of the wrappers even has a doc comment saying no HTML form is produced. Nothing fails, but the HTML view loses the group-by part. Order by, insert, CTE and set queries are getting the same treatment elsewhere, so the gap here stands out more.

The fix mirrors how SqlString is built, using the same colouring helpers. The item wrappers delegate to SqlObject.HtmlString, exactly as their SqlString delegates to SqlObject.SqlString. The clause emits the group-by keyword from SqlCodeHtml, then a line break, then base.HtmlString, passed through HtmlCode.Tab_After_br so continuation lines are indented. Cube, rollup and grouping sets each emit their keyword in blue, a break, and base.HtmlString wrapped in SqlCodeHtml.InRoundBracketsLine, so the inner list sits on its own indented lines. A plain parenthesised group uses the inline SqlCodeHtml.InRoundBrackets instead.

I considered building the comma-separated list by hand in each class, the way the order-by HtmlString does. Here I lean on base.HtmlString, since the base collection class probably already joins its items. I still need to check that the base implementation produces the joined list with gray commas and is not just another empty stub. If it is empty, the new overrides would output bare keywords and brackets. I should also confirm that SqlCodeHtml.groupby() exists alongside orderby(). The bracket helpers are new in SqlCodeHtml, and InRoundBracketsLine adds a break before the inner HTML and another before the closing bracket.

Tests should render a query with a simple column group-by and check that the keyword and columns appear in order. Further cases should cover cube, rollup and grouping sets containing a nested parenthesised group. The bracket placement and nesting in the HTML should match the SqlString output, and no part of the clause should come out empty.